Snapshots of an owner (for example a deployment or runbook process) have no deterministic id. Capturing the same content twice should give the same id, and that id should still show which owner it belongs to. This lets equal snapshots be recognised and shared instead of duplicated.

IdManipulation already knows that snapshot ids have the form owner plus "-snapshot-" plus a suffix. The existing helper finds that marker case-insensitively and strips it to recover the owner id. Nothing here produces such an id yet. I add a generator that serialises the snapshot with Newtonsoft's JsonConvert, hashes the UTF-8 bytes with SHA-256, and keeps the first 12 hex characters in lower case. I use a content hash and not a random Guid or counter because equal snapshots of one owner then get one id, and the existing owner-extraction still works on it.

Two edge cases need care. Serialisation must be stable, meaning the same property order for the same content, or the same content will hash to different ids. Twelve hex characters leave a small chance that two different snapshots get the same id. The process id types now also implement IDatabaseId, and several files import Octopus.Core.Migrator, probably to use this helper. Tests should check that the same input gives the same id, that different content gives a different suffix, and that the existing helper recovers the owner from a generated id.